The reference-typed notifying properties in this view-model class, such as Conversation, QoSSnapshot, SoftphoneQualityDescription and the quality indicator brushes, each pass an explicit null default to AutoGet. That null is simply the type's default value, so every getter carries clutter that adds nothing. We want these getters written in the same short form used elsewhere in the view-model layer, without the redundant argument. Behaviour must not change: the properties still start out null and still raise change notifications exactly as they do now.

Today every reference-typed property in this class reads through AutoGet<T>(null): Conversation, QoSSnapshot, SoftphoneQualityDescription, SoftphoneQualityIcon, SoftphoneQualityHoverIcon and the indicator brushes for MOS, jitter, RTT, buffer size and packet loss. The value types like TalkCount pass a real default such as 0, and that argument does matter. For the reference types, null is the same as default(T), so the argument only repeats what the type already implies. I want these getters cleaned up so the signal-carrying defaults stand out from the noise.

This cleanup relies on AutoGet having an optional default-value parameter, so that AutoGet<T>() compiles and yields default(T), which is null here. That is probably the case: another view model elsewhere already calls AutoGet<string>(null, nameof(ForwardNumber)), which passes the value and then names the property in the second parameter. That call does not show whether either parameter is optional. I still want to check the base class signature before I rely on it. An alternative would be a separate overload for reference types. I don't want that, because the optional parameter already covers this case, and a second overload could make resolution ambiguous for the calls that pass a value.

The edge case I care about is how the property name is worked out. If AutoGet uses a CallerMemberName-style parameter, dropping the first argument must not shift a value into the name slot. With no arguments at all, the name still comes from the caller, so Conversation still stores under "Conversation". The explicit type argument stays, since with no value there is nothing for the compiler to infer T from. The value-typed getters keep their explicit defaults unchanged. The setters stay as AutoSet(value) and are left as they are.

The same rewrite belongs in the sibling view models that still pass null. Tests should confirm three things: each of these properties reads null on a fresh instance, setting one raises PropertyChanged with the right name, and a value that is set is read back unchanged.